Several MonoBehaviours spawn effects and monsters with `Instantiate` and then cast the result, using either `(SkillEffect)` or `as SkillEffect`/`as MonsterMove`. These casts are noise, and `as` would hide a wrong type behind a null. The spawn code should read cleanly and stay strongly typed, with unchanged behaviour.

In MonsterMove, the stun effect and the being-hit effect are created by passing `HeroManager.Instance.yuneffect` and `zsskillmanager.beiZSattack` to `Instantiate` and casting the result to `SkillEffect`. JinglingSkillManager, ShuangnuSkillManager and Map1_1Manager do the same thing with `as`. The fields these calls read are probably already typed as `SkillEffect` or `MonsterMove`. If so, the generic `Instantiate<T>` overload infers T and already returns the right type, so the casts add nothing. An `as` could only turn a mismatch into a later NullReferenceException. I still need to check each field's declared type before I drop its cast.

I am removing the casts instead of writing the type argument out explicitly, because inference keeps each call short and identical in meaning. The setup after each spawn (parenting, position, scale, `deleteTime`, `target`) stays the same. Nothing here needs a new test. The check is that the project compiles and that the stun, hit, heal and skill effects still spawn in the right place.